Unsubscribing from TrialLimitHasBeenReached or ComputerHasBeenBackDated on a __TrialPro_Event provider that never had a handler attached fails instead of being a harmless no-op. Callers should be able to remove a handler at any time without first tracking whether one was added.

In the remove paths of the event provider, the code locks the instance with Monitor.Enter and immediately reads m_aEventSinkHelpers.Count. The nearby comment assumes the list is only ever empty, never missing. A freshly created provider that has had no handler added, though, probably still has m_aEventSinkHelpers unset. Reading Count then throws a null reference instead of skipping the loop. I fix this where the count is read, treating a null list as a count of zero in both remove methods. That keeps the existing "if (0 < count)" structure intact and avoids adding a separate early return inside the try block. I also update the comment to cover the missing-list case, and since the list may also be cleared after the last handler is removed, I mention that too.

For the test, I build the provider through reflection from the __TrialPro_Event assembly, passing a null constructor argument. Then I remove an anonymous delegate from each of the two events without ever adding one. The test passes simply by not throwing, which covers both guarded code paths.